Parameter property ids are written as bare numbers throughout the UI connectors and model handlers, e.g. 14 for a parameter's value and 1 for its read-only flag. Readers cannot tell what these numbers mean, and they drift easily. They should refer to the named parameter property ids so intent is clear and consistent.

In this connector, SourcePropertyId is the literal 14. The reference rule and the post-validations read the SNMP enable value through it. TargetPropertyId is the literal 1. Through it, Location and Contact receive the inverted SNMP flag, so they become read-only while SNMP is off. The doc comments explain the intent, but the numbers themselves carry no meaning. The same literal 14 also appears in the security settings handler, the SNMP handler, the NTP handler, the IO variable post-validation and the audit-trail display value. The ParameterPropertyId enum in SydaRio.DtmManager.Parameter.Types already names these ids.

I keep the private constants and only derive them from ParameterPropertyId.Value and ParameterPropertyId.ReadOnly. Call sites keep their ushort type, and the cast lives in one place per constant. I do not change the signatures to take the enum, because that would spread into the shared parameter API.

The other files need the using directive where it is missing, plus the same cast. Behaviour should not change. A test should assert that the enum's Value and ReadOnly members still equal 14 and 1, and that toggling SNMP still flips read-only on Location and Contact.